The HTTP proxy for direct translation-memory editing cannot be injected wherever a compatibility service for its interface is requested. Other services, such as the CAL manager, now take such a dependency in their constructors. This proxy has to be resolvable in that role too, so those services can be built and wired up.

ServerTranslationMemoryDirectEditManagerService derives from CompatibilityServiceBase and implements IServerTranslationMemoryDirectEditManager. It routes every call after BeginDirectEdit through the session Guid. It does not declare itself as ICompatibilityService<IServerTranslationMemoryDirectEditManager>. Services like RentaZoServerCALManagerService now take an ICompatibilityService<T> for their contract and pass it to the base constructor. Any consumer that needs the direct-edit manager in that role therefore has nothing to bind to. The sibling ServerToServerConnectionLoginProviderService is getting the same treatment, so I follow that pattern and add the generic interface to the class declaration rather than write a separate adapter class.

I expect CompatibilityServiceBase probably already supplies what the generic interface requires, but I still need to confirm that and add any members it is missing. The DI registration probably also needs an entry that maps ICompatibilityService<IServerTranslationMemoryDirectEditManager> to this class. A test should resolve that generic service from the container and check that it yields this proxy and that the proxy still posts to the expected paths.